The scene builder adds objects and components that nothing needs: a video HUD on the results panel, sprite renderers on the countdown digits, and an empty menu-options list. The built scenes should contain only what the game actually uses.

When the scene builder makes the results panel, it creates a HUDVideo child named "hudVideo" and stores it in p.hudVideo. For the countdown, it adds a SpriteRenderer to each "count" child. For HUDMenu, it sets menuOptions to an empty GameObject array. I think these are leftovers. Nothing in the flows the play tests exercise seems to use the video HUD. The digits probably get their visuals elsewhere, or don't need a renderer at all. An empty menuOptions array likely behaves the same as the field's default. I'll delete these steps rather than keep placeholder wiring that makes the scene look richer than it is.

Before removing them, I need to check every reader. That means anything touching hudVideo, the countdown code that changes the digits, and HUDMenu's use of menuOptions. A null menuOptions or a missing renderer would throw or silently do nothing. If any code reads them, it has to stop or guard the value. The tests for pause, continue after the countdown, the win screen, and the main menu should still pass with no errors reported.